When the activity stage list fades out while every entry is scrolled out of the panel's view, the finish callback never fires, so the fade-out never completes. The fade should always finish, however many entries are visible. The same fix is needed in the sibling list groups.

The fade-out first scans m_ActivityStageList for the last entry that m_Panel.IsVisible reports, storing its index in theLastOne. That visible entry's staggered tween probably carries FadeOutFinish. Entries outside the view take a separate branch: they fade at once with BlendingToZero and no callback. theLastOne starts at 0, so when nothing is visible it still points at entry 0, which takes the no-callback branch. Nothing ever calls FadeOutFinish. I could call FadeOutFinish right away when nothing is visible, but that would fire while the hidden fades are still running. Instead I start theLastOne at -1 as a "none visible" marker. In that case I pass FadeOutFinish to the last entry's hidden-branch fade, so the finish still comes after a tween.

An empty list never enters the loop and would get no callback. The sibling groups guard that case with an early return before the loop, but whether this method does still needs a look. The same sentinel change goes into the activity classify, help, reward, friend, scenario, stage and events groups. A test should scroll every entry out of view and check that FadeOutFinish runs exactly once after the fade. A second test should mix visible and hidden entries and check that only the last visible one triggers it.